The ads interfaces hardcode 3 seconds as the default wait time for WaitReady. The interstitial one carries a doc comment saying it must match ADMOB_INTERSTITIAL_WAIT_TIME. These defaults should come from the shared ads definitions, so that changing a wait time in one place updates every caller and the values cannot drift apart.

Right now the interstitial and reward-based video interfaces both declare WaitReady with a default of 3f. The interstitial one has a summary comment explaining that the 3 is supposed to mirror ADMOB_INTERSTITIAL_WAIT_TIME. That comment shows the problem: nothing ties the literal to the constant, so a later edit to one silently breaks the other. The reward video default has no comment at all, even though it presumably has its own intended value. I'll point each default at its constant on AdsDef, ADMOB_INTERSTITIAL_WAIT_TIME and ADMOB_REWARD_BASED_VIDEO_WAIT_TIME, and delete the now-redundant comment.

C# only allows compile-time constants as optional parameter defaults, so both AdsDef fields have to be const floats, not static readonly. I need to check that. This is part of a broader sweep that also moves the settings resource path, asset menu names and error text into AdsDef. Implementing classes that restate the default should use the same constants. A test should confirm that calling WaitReady() with no argument uses the AdsDef values.